The "fully complete" progress value for commands is written as bare 1.0 or 1 in several places: SetState's terminal branch, the Fail extension, NotSupport setup, executor error handling, and completed resolvers. Please give it one shared name so every completion path uses the same value, and it stays consistent if it ever changes.

In SetState, when the result is Success, Failed, Unkown or NotSupport, Progress is forced to 1.0. ObjectCommandExtentions keeps its own private constant One = 1.0 for Fail. Elsewhere the same idea appears as the literal 1.0 when NotSupport is set, as the integer 1 passed to SetStateSilent with CommandResult.Error in the executor, and as 1 in CreateCompletedResolver. These all mean "complete," and nothing ties them together. I want a single named value that says so, and CommandState seems the natural owner. I'll use CommandState.CompletedPercent (assuming it holds 1.0) and drop the private One constant.

Behaviour should not change. The int literals in the executor and resolver become whatever type the constant has, which is probably double. That is only a possible precision difference if CommandState stores something other than double, and I need to check that. A test should confirm that Fail and every terminal SetState still leave Progress at exactly the old value of 1.0.